The coordinate descriptor built from a render cache reports the wrong depth range, width and origin for 2D tissue images. It reads these from the processing output under keys that the processing stage does not fill for this geometry. As a result, converted coordinates, such as the origin of a convex probe, come back as zeros.

Today the descriptor reads `_depthEnd`, `_depthStart`, `_width` and `_origo` from the processing output using `RecordParams.DepthEnd`, `DepthStart`, `Width` and `Origo`. It falls back to 0.0 or `DVector3D.Zero` when a value is missing. The processing cache is being set up to declare `StartDepth`, `EndDepth`, `Width2D` and `Origo2D` as its geometry parameters, and the beam and probe geometry read those. So the descriptor probably hits its defaults silently and never fails loudly. I'll switch the four lookups to the 2D names and leave `Angle` as it is. Keeping the old keys and copying values across would mean two sources of truth. The zoom and angle-correction code reads the origo Y for `_orignalZeroRadius` and needs the same rename to `Origo2D`. Other readers of the old keys still need a look.

A test should build a Tissue2D mode record with the 2D geometry set on its processing output and connect a render cache. From that cache it should build the descriptor and check that DepthEnd is 8 and Width is 4 for linear, 1 for convex. A convex case should also check that the origo comes back as (0, -2) rather than zero.